In browsers without a native `String.prototype.replaceAll`, our fallback treats a plain string argument as a regular expression. Calls like replacing "." or "(" then hit the wrong text or throw. The fallback should match string arguments literally, the way the native method does.

LoadPolyfill builds a JavaScript snippet and runs it through mAddinManager.ExecuteJSOnBrowser. The snippet installs replaceAll only if the engine lacks it. A RegExp argument is passed straight to replace. Any other argument is handed to new RegExp(str, 'g'). That means a string such as "." matches every character, "a+b" means something else, and an unbalanced "(" or "[" throws a syntax error. The existing comment even admits that special characters are not matched literally. Native replaceAll treats a string pattern as literal text.

The smallest fix is to escape the regex metacharacters in String(str) before building the global RegExp. The escaping must cover the character class [.*+?^${}()|[\]\\] and replace each match with a backslash-prefixed $&. I could split and join instead, but that changes how newStr is handled: split/join inserts newStr literally, while the native method still expands $& and similar patterns in a string replacement. Keeping this.replace keeps that behaviour. The hard part is the double escaping in C#, where every JS backslash needs two in the C# string and the regex's own escaped backslash needs four. A test should check that "a.b.c".replaceAll(".", "-") gives "a-b-c" and that a "(" pattern no longer throws. I also update the comment.